The routine that encodes a dB level into the two-byte, 1/16 dB format for the Piccolo device handles fractional values such as -3.5 correctly, but it mis-encodes whole-number levels. A whole value like -3.0 comes out one full step too low, so the device receives the wrong level. Whole values need to encode to their own low byte with a fraction code of 0. Fractional values must keep encoding exactly as they do now.

The encoder splits the value into a mantissa and a fraction and counts down from 1.0 in 0.0625 steps: remainingFraction is (1.0 - fraction) / 0.0625. Its bits 8, 4, 2 and 1 form the low nibble. The mantissa low byte minus 1 is shifted above that nibble. For -3.5 this gives 0xFC8, which is right. When fraction is 0.0, remainingFraction becomes 16. None of the four nibble bits catch 16, so the code is 0. The "minus 1" still applies, though. For -3.0 the result is 0xFC0, which is the encoding one whole dB below the intended value. The borrow of 1 only makes sense when there is a fraction to count down from.

I'll treat fraction == 0.0 as its own case in both places. remainingFraction becomes 0, and the mantissa low byte is used without subtracting 1. For -3.0 that gives 0xFD0, sent as 0F D0. The exact floating-point comparison is probably fine if fraction comes from splitting off the integer part, but I still need to check how fraction is derived. I also want to confirm how the shift behaves for a zero mantissa. The comment describing the layout needs updating to match. Tests should pin down -3.0 → 0F D0, keep -3.5 → 0F C8 unchanged, and cover 0.0 and another whole value alongside a fraction near 1, such as 0.0625 steps.